The Start method of AboutPage computes the world-space position of the screen's top-right corner, but it stores it in variables named just `vector` and `vector2`. The class also declares an empty public constructor that does nothing. Other pages use the same pattern, so the names should say what the values are, matching those pages. The constructor should be dropped so the class is easier to read.

In Start, AboutPage builds a Vector2 from Screen.width and Screen.height. That is the top-right corner in screen coordinates. It passes that point to renderCamera.ScreenToWorldPoint with a z of -0.02f. The names `vector` and `vector2` hide this meaning. LoginPage and ModeInstructionPage use the same three-line block and are getting the names topRightPos and topRightWorldPoint, so I use those same names here. A reader can then recognise the block in every page.

The empty public AboutPage() constructor adds nothing. Unity creates MonoBehaviours itself, and the compiler supplies a parameterless constructor anyway, so deleting it does not change behaviour. The computed world point is still never used after being assigned, and I keep it that way, since this is a rename only. Nothing can be tested here beyond the page still compiling and opening as before.